Several methods in this configuration logic use a loop or local variable called `obj` for very different things: config objects being deleted, core objects whose names are checked, the raw value of the "ConfigIdentifier" attribute, and the modules that get copy/move handlers. The generic name makes these methods hard to read and review, and it is easy to mix up which kind of object is meant. Please give each of these variables a name that says what it holds, and drop casts that add nothing. Behaviour must stay exactly the same.

There are four places where `obj` means something different. In the first, a foreach over `hwObjects` as `IConfigObject` clears "IsUndeletable" when it reads back true with an okay access code, then builds delete action data through `HwcnBasicsFacade` and runs the delete action manager. In the second, a foreach over `coreObjects` as `ICoreObject` picks out head modules and reads their "Name" attribute. In the third, `object obj` holds the result of `GetGenericAttribute("ConfigIdentifier", ...)`. If that is null, it is refilled through `CoreAttributeAccess.GetAttribute` as an out argument from the persistent expando data set, and then cast to `CoreBlob`. In the fourth, a foreach over the linked `HWObjectData.Elements` looks at each element. For those whose position number is not 4096, it rewires `CopyInitHM`/`MoveInitHM` on head modules and adds the subslot, slot-block and diagnostics extensions.

None of this is broken. The cost is readability. A reader has to track the declared type at each site to know whether `obj` is a config object, a core object or a boxed attribute value. In the name check there is also a cast, `((IConfigObject)obj.GetConfigObject())`. It probably adds nothing, because `AttributeAccess` is already reached straight off `GetConfigObject()` elsewhere in the file. It suggests a type conversion is needed when it likely is not.

I want names that say what each variable holds, not just its type. In the delete loop and the handler-registration loop the elements are modules under a container, so `module` fits. The fourth site already has a local `coreObject` in scope (it calls `coreObject.GetLinkedObjects`). C# rejects a nested local with the same name as an enclosing one, so `coreObject` cannot be used there and `module` is the right choice. In the name loop the collection is `coreObjects`, so `coreObject` reads naturally. I still need to confirm that method has no other `coreObject` in an enclosing scope. The attribute result becomes `configIdentifierValue`. That keeps it apart from the `CoreBlob configIdentifier` declared just after it, which `configIdentifier` alone would clash with. I am not switching to `var` or a neutral name like `item`. Neither would help the reader more than role-based names.

Edge cases are mostly about scope and consistency. The out argument in the fallback read must be renamed together with the declaration, or the compiler will complain. I also have to confirm `module` is not already declared in the enclosing methods of the first and fourth sites. Dropping the cast is only right if `GetConfigObject()` already returns a type with `AttributeAccess`. The compiler checks that, and if it fails I keep the cast. The null check on `coreObject` stays ahead of the `GetConfigObject()` call, so the short-circuit order does not change.

Nothing outside this file needs to change. Every renamed identifier is a local or loop variable, and no signatures change. The handler unsubscribe-then-subscribe pairs, the 4096 position check and the "InvisiblePositionNumbers" value all stay as they are.

Since this is meant to be a pure rename plus removal of a redundant cast, the main guard is a clean build and the existing tests. Tests should keep pinning down several behaviours. Undeletable modules are still unlocked and deleted when there is no target container. Head-module names are still read and trimmed. The config identifier is still found through the expando fallback when generic access returns null. Head modules get the copy/move handlers exactly once, and position 4096 is skipped.